Loading a material from its XML file currently throws an exception when the file is missing, malformed, or names an unknown class or property. This can take down whatever asked for the material. A bad material file should act the way compiled content already does. The failure, with the file name and reason, should be logged, and no material should be returned, so the caller can carry on.

Right now the reader loads the XmlDocument, builds the class named in MaterialClass through Activator.CreateInstance, and assigns each other child element through Serialization.AssignObjectProperty. None of that is guarded. A missing file, bad XML, a missing MaterialClass element, or a Type.GetType that returns null all throw straight to the caller. So does an XmlComment among the children, because the foreach casts every child to XmlElement. The same gap is being closed in the anim tree and static mesh readers. The pattern to follow is the compiled-content one: catch, log, return the empty result.

I'll wrap the whole read in a try and catch Exception broadly, since the causes vary so much. I'll log "Material loading failed -> " with the filename and ex.Message through Log.LogError, then set material back to null. The reset matters because a failure partway through property assignment would otherwise return a half-filled object. Callers probably already handle null, since the variable starts at null, but that is worth checking. A test should point the reader at a missing file and at malformed XML and expect null rather than an exception. It should also check that a valid file still round-trips.